The Flight3DAL project does not build because the PhysicalAssessment_All dataset repeats its class-level attributes across several of its partial class files. The dataset should declare those attributes only once and keep its serialization, designer and XML behaviour as it is today.

Right now this partial file of PhysicalAssessment_All puts Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("PhysicalAssessment_All"), HelpKeyword and GeneratedCode on the class. The other hand-written partial files of the same class do the same. None of these attributes allows multiple uses, and C# merges the attributes of every partial declaration. So each repeat is a duplicate-attribute compile error. Some partial files also redeclare private table fields such as tableOther, which gives duplicate members as well.

The fix is to strip the class-level attributes from this file and leave the class declaration bare. The attributes stay on one declaration, probably the generated designer file, and I still need to check that it carries the full set. I should not move them here instead, because the designer would put them back on regeneration. The GeneratedCode attribute on the nested member below is member-level, so it stays. A test should check that the project compiles. It should also check, through reflection, that PhysicalAssessment_All still has Serializable and XmlRoot "PhysicalAssessment_All", and that XML schema serialization still works.